Each time the application starts, the schema update code runs several upgrade blocks again, and their statements fail. The Cash_Body chit block, the HotelBooking_Body FoodPlan block, the HotelRoomBlock_Body creation and the DAYCASH_CLEAR C2000 block each decide whether to run by checking a column they never create. As a result, they retry and write errors to the log. Internalconsumption_body also never gets its Taxable and TaxRate columns, because that statement is malformed. Every upgrade step should run exactly once, succeed and leave the expected columns in place, so startup logs stay clean and later steps see the right schema.

The schema update routine follows one pattern throughout. It asks INFORMATION_SCHEMA.COLUMNS whether a marker column exists on a table. If the count is 0, it runs the ALTER or CREATE statements for that upgrade. The pattern only works if the marker is a column the block itself creates. In several places it is not. The Cash_Body block checks for 'Canvas' but adds GoldGain, ChitReceiptID, ChitGroupID and ChitMemberID, and its own comment says the chit tables after it are created under the same marker. The HotelBooking_Body block checks 'Plan' but adds FoodPlan. The HotelRoomBlock_Body block checks for a column named 'datetime', which is a type name; the table it creates has StartTime. The DAYCASH_CLEAR block checks PURCHASE_BODY for C2000 but alters DAYCASH_CLEAR.

Where the marker never appears, the block runs again on every start. Its ALTER or CREATE then fails because the columns or tables already exist, and Cmd_Execute logs a failure each time. That repeated failure is the noise I want gone.

The Internalconsumption_body statement has a different fault. "Add Taxable as Decimal(18,3) Null" uses the computed-column form, so SQL Server reads Decimal(18,3) as an expression and rejects the whole statement. Neither Taxable nor TaxRate is added. The guard for that block is Sales_Body.TaxRate, which the next statement adds successfully, so the block never retries. Dropping the stray "as" makes it a plain column definition that matches the TaxRate definitions next to it.

I am keeping the single-marker approach rather than wrapping each statement in error handling or checking every column one by one. The file does it this way everywhere, and a correct marker is enough. For each block I pick a column the block creates: GoldGain for Cash_Body, FoodPlan for HotelBooking_Body, StartTime for HotelRoomBlock_Body, and C2000 on DAYCASH_CLEAR. The table name in each check then matches the table actually being altered. The DAYCASH_CLEAR check uses the same upper-case spelling as its ALTER. Table-name matching in INFORMATION_SCHEMA probably relies on the database's case-insensitive collation, as the rest of the file already does.

There are edge cases. A database that already went through the broken blocks has the columns and tables, so the corrected markers now find them and skip the block, which is the intended steady state. A database that somehow has GoldGain but not the chit tables would also skip, because the whole block depends on that one marker. Databases that already ran the TaxRate block will still lack Internalconsumption_body.Taxable and TaxRate, since Sales_Body.TaxRate exists there. That case needs a separate look, probably a guard of its own on Internalconsumption_body. The new View_Updates is called last from Update_Database, so any view that reads these columns is built after the corrected blocks have run. The Balancevoucher view reads Cash_Body's TowardsVNo and Comment3, not the columns these blocks add.

A test should run the update twice against a fresh database. The first run should create every column and table named here, with Internalconsumption_body.Taxable present as a stored decimal(18,3) column. The second run should issue no failing statements, which means nothing new in the Cmd_Execute error log. It should also confirm that DAYCASH_CLEAR has both O2000 and C2000 and that HotelRoomBlock_Body exists with StartTime.